The source module agent still reads its settings under the old shape: a module context holding a resolved module, and a flag to skip normalization. The agent options are being reworked to describe a module status with its resolution, and whether parsed files are kept in memory as-is. The agent should follow the new shape. Scanning start, file storage and telemetry tagging must behave exactly as before.

The agent reads these options in three places. The start handler replies Ok and then takes the module path from the resolved module's Value. On an empty ValueOption that throws, and the start error handler takes it. The compilation unit parse handler either stores the parsed file directly or passes it through NormalizeWorkspaceFile, depending on the skip flag. The telemetry handler always tags scope.path and adds resolution tags only when the resolved module is present. Since the options now probably expose moduleStatus.resolution and keepObjectsInMemory, I only repoint these reads and leave every branch alone. I am not adding compatibility aliases on the options, because the agent reads the fields directly and two names for one thing would drift apart.

Polarity is the part to get right. When the flag is true, the branch keeps the parsed file untouched, so keepObjectsInMemory being true has to mean the same as skipNormalization being true. Inverting it would silently normalize files that callers want kept raw. The empty-resolution edge cases stay as they are: start still throws into the error handler, and tagging is still skipped. Wherever the options are built or the old flag was set probably needs a look too. Tests should pin three things: an empty resolution on start reaches the error handler; with the flag set the stored file equals the parsed one, and without it the file is normalized; and resolution tags appear only when a resolution is present.